Tracing the player's path through the situation graph never finishes when the level graph contains a cycle. The path tracer keeps following edges it has already explored and hangs or overflows the stack. It should visit each edge only once so that extraction completes on looping levels.

TracePlayersPath recurses from startEdge. It takes graph.GetGoalNode(startEdge) and probably walks the outgoing edges of that node, adding edges to pathEdges when an objective is reachable. Nothing records which edges have already been explored. If the graph has a loop, the recursion comes back to an earlier edge and goes around it forever. I'll keep a private tracedEdges list on the component, clear it together with playerPathEdges before the top-level call, and check it at the start of each recursive call.

When an edge has already been traced, I return whether pathEdges contains it. This reuses the earlier result: if that edge led to an objective, the current branch still gets credit. One limit is that an edge whose exploration is still in progress isn't in pathEdges yet, so a cycle back to it reports false. That seems acceptable, because the outer call will still find the path. A HashSet would be faster, but a List matches the existing style. A test should build a graph with a cycle and check that the trace terminates and that the edges leading to the objectives end up in playerPathEdges.